In the results grid, the pass/fail colouring for the index-4 check is probably not being worked out for the point being displayed: the call still passes the check selector and a trailing 0 in the old argument order. Rows 1 and 2 should be coloured from the right check for point n, so that the highlighted pass/fail state can be trusted.

Today the colouring block calls Syk.jbp(n).Chk_Genk_Rslt_Sr(4, p, cn, 1, 0) for row 1. If that returns below zero (first result not checked), it calls the same function with 2 in that position for row 2. Chk_Genk_Rslt_Sr now appears to take the point index as its fourth argument and the check selector (1 or 2) as its fifth. So the old calls probably end up with the selector read as the point and 0 read as the selector, and the colour would then follow the wrong data. I keep the Kij branches exactly as they are: 0 means OK, above 0 means failed, below 0 falls through to the row 2 check. The only fix is passing n and then 1 or 2.

The other call site in this form, the index-6 check that colours rows 1 and 3, needs the same reordering so no caller is left using the old order. Its comment about "the fourth argument" still needs a look. Other callers of Chk_Genk_Rslt_Sr elsewhere in the project probably need checking too. A test should pin down that, for a chosen point n, row 1 takes the OK colour when check 1 passes. When check 1 is not checked, row 2 should take the colour given by check 2 for that same point.